The seat-map run-building code carries comments that cite review-process labels such as "reviewer Step 5", "reviewer blocker #2" and "#4", "round-3 blocker #1/#2", "review Step 5" and "(reviewer order)". These labels mean nothing to anyone who was not part of that review. They also make decisions look settled by authority when they should be explained. I want the comments to keep the technical reasoning (tier-uniform tolerances, origin-nearest tie ordering, the half-open rows that must not fuse) and lose the references to people and review rounds. Behaviour must stay exactly the same.

Today the comments around the run-building loop in SeatMapLogic explain real invariants, but many of them end in a tag pointing back at a review. The tier-uniform frame is "reviewer Step 5". The between-corner tie rule is "reviewer blocker #2". The ring-closed wrap is "reviewer blocker #4". The tier-uniform CircularOverlap call is "reviewer round-3 blocker #2". The explicit left-to-right re-sort is "round-3 blocker #1". There are also a bare "(reviewer)" after `uTie = 1e-9` and "(reviewer order)" on the gap-spectrum dump. Someone reading these later cannot follow those pointers. The useful content is the sentence around each tag, not the tag.

I plan to delete the tags and keep every technical claim they were attached to. I considered replacing them with references to a design document. I prefer to keep the rationale inline: the comments already say why, for example "half-open rows must not fuse", "never depend on zoneRuns list order", and that a pure row-centroid radial brings back the wrong order on wide rows. A document link would just be another pointer that can go stale.

Most edits are simple deletions, but a few need the grammar mended. In the wheelchair-platform comment, "left|right are SEPARATE sides of the stand, reviewer Step 5 - one-side tier 00 must stay one side" needs a semicolon so it still reads as one statement. The CircularOverlap parenthetical should become "(the last per-row call site was the fallback's)" so the remark about the fallback path survives. The union-find comment keeps its cost argument: roughly N instead of N squared, and the old all-pairs fusion at 7.4M predicates per tier that dominated the derive. Only the "review Step 5" tail goes. The comment on the ring-closed wrap becomes "circular wrap only on the row's ring-closed flag: half-open rows must not fuse", which keeps the meaning.

I have to be careful that only comment text changes. The `uTie = 1e-9` literal, the `gapThreshold` comparison in the break test, the `rowClosed && rowRuns.Count >= 2` wrap guard, the `SeatDumpOn && _gapNote.Count < 3 && rowRuns.Count > 3` dump condition, and the CircularOverlap arguments (`tierClosedU, tierClosed, sMed`) must all stay as they are. Because the edits sit inside multi-line comments next to a lambda comparer and string interpolation, I will check that no `//` line gets merged into code.

The same cleanup belongs in the companion placement code. That code has "ADR-1", "ADR-4" and "Step 4" labels on FieldSide, PlaceRegionDirect, InheritRegion and the seat-overhang branches. There, a comment that says only "ADR-4" carries no content and can simply go. "family seat hang → declutter, not trim" is worth keeping without its prefix. That file also compares `aisleSide` against bare 0/1/2 while its comment describes the three cases. Using the named aisle-side values in those two ternaries reads better, as long as they map to the same numbers. After that I will search the project for remaining "reviewer", "blocker", "ADR-" and "Step" references, because other files probably carry the same tags.

There is no behaviour to test. The thing to pin down is that nothing moved. The project should build cleanly, and the existing seat-map tests should pass unchanged. If there is a fixture that checks seat numbering or run grouping, its output should match byte for byte. For the aisle-side rewrite in the other file, a small check that values 0, 1 and 2, plus an out-of-range value, give the same `yMainC`/`yMainT` as before would confirm the named values line up with the old numbers.